In the XML parsing code that reads AvailabilityItem entries, the local variable for the node taken from the "BIMQ" child is called typeNode. The name is misleading because the node holds a BIMQ classification, not a type. It should be renamed so readers understand what it contains. Behaviour must stay exactly the same.

For each AvailabilityItem child, the loop looks up its "BIMQ" child. If that node exists, its InnerText goes into the classification list. Further down, in the else branch that follows the categoryIdNode handling, the same node is passed to BuildClassification along with categoryIdNode and categoryClassifications. The variable is named typeNode, but it holds the BIMQ node, so anyone reading the later BuildClassification call could easily think a type is being passed. I'll rename it to bimqNode, after the element it selects, and update all four uses: the null check, the Add call, and the condition and call in the else-if branch.

This is a rename only. The null checks, the order of calls, and the arguments stay the same. The ListCategories.Add line and its note about duplicate categories are left untouched. Since the variable is local to the loop body, no other code depends on the name. The similar rename in the ribbon controller (allPanel to panel) belongs to the same cleanup. No new test is needed, but the existing parsing tests should still pass unchanged.